The plugin's dialog code is hard to read and maintain. Its fields have generic names such as innerTextBox, outerComboBox, markTextBox and titleTextBox that say nothing about which plugin attribute they edit. Its event handlers are named as if they react to text changes when they actually open pickers on double-click, and the helper classes that open the material and profile pickers have unclear names. Rename these so each name matches what it does, and tidy the picker methods, while the dialog looks, binds and behaves exactly as it does today.

Today the form builds its controls by binding each one to a plugin attribute key through Bind: "typeResult", "distanceOne", "bigAttach", "unliCreate", "unliProfile", "unliMaterial", "levCreate", "levAttach" and "levMaterial". The keys are meaningful, but the fields holding those controls are not. modeSelector picks the result type. innerTextBox and innerCheckBox handle the distance. outerComboBox is the big-part attachment. The optionsGroup box, captioned "Seam beams", holds subComboBox, labelTextBox and markTextBox for the unlisted beam's create flag, profile and material. secondModeComboBox, extraComboBox and titleTextBox cover the level marks. To read a layout line such as the Row call for "Material" I have to map markTextBox back to "unliMaterial" in my head.

The handlers have the same problem. MarkTextChanged, LabelTextChanged and TitleTextChanged are attached to DoubleClick, not TextChanged, so the names are misleading. They open a picker for the unlisted material, the unlisted profile and the level material. I plan to rename every field after the attribute it is bound to, such as resultTypeComboBox, distanceTextBox, unlistedGroupBox and levelMaterialTextBox. The handlers become ResultTypeChanged, CreateUnlistedChanged and CreateLevelChanged for the combo boxes, and PickUnlistedMaterial, PickUnlistedProfile and PickLevelMaterial for the double-click ones. A mechanical rename is enough. Moving to a designer file or a data-driven table of rows would change far more than readability needs.

The nested helper classes also need new names. MarkValueResolver holds PickMaterial and PickProfile, so it becomes MaterialPicker. LabelValueResolver only offers PickProfileSafely, so it becomes SafeProfilePicker. The region name around them is unclear, and "Pickers" describes its contents. In PickMaterial and PickProfile, a local `list` copies the cached list only so it can be checked for null, and `dialog` is declared as null before it is assigned. I'll check the cached fields directly and declare the dialog where it is created. That does not change behaviour: the load still runs only when cachedMaterials is null, or when either libraryProfiles or parametricProfiles is null. In PickProfileSafely I only drop the `list` alias and keep the rest of its body.

Several other places depend on these names. The handler method bodies elsewhere in this file still carry the old names and must be renamed to match the subscriptions, or the build breaks. The two initial calls at the end of construction must also follow: ResultTypeChanged and CreateLevelChanged with EventArgs.Empty, which set the starting enable state. Any code that constructs MarkValueResolver or LabelValueResolver, or that reads one of the renamed fields elsewhere in the project, probably needs updating too, and I need to search for those uses. Alongside this, the same naming cleanup is going through the cutting and helper code, for example ClonePart's clone and the setPlane locals.

Some things must stay exactly as they are. Every Bind call has to keep its attribute key and its item strings in the same order, since the combo index is probably what gets stored. Every Row call keeps its y offset, label text and parent. "Create", "Profile" and "Material" still go into the group box, which keeps Location (6, 90) and Size (338, 112). If a key string changed by accident, saved plugin data would silently stop loading, so I will compare each Bind line against its old version before finishing.

To test, I'd open the dialog on an existing plugin instance and check that each control shows its stored value. I'd also check that changing the result type and the create flags still enables and disables the same controls as before. Each of the three text boxes should open the correct picker on double-click and write back the chosen value, and the material and profile lists should load only once and then come from the cache. OK should still apply and close, and Cancel should close without applying.